In the per-day dose calculation for prescription text, the local that holds the count of Georgian word-form frequencies ("ერთხელ", "ორჯერ", "სამჯერ", "ოთხჯერ") is named `label`. The name says nothing about what the value is, which makes the branch logic hard to follow. Give it a descriptive name without changing behaviour.

The method computes `perDay` from `t.freq`. It first tries a numeric "times" regex (`TimesRx`), then an "every N hours" regex (`EveryHRx`). Failing both, it falls back to a weighted sum of word counts from `t.WordTimes`: once counts 1, twice 2, three times 3, four times 4. That sum is stored in `label`. The name suggests a display string or a row tag, not a daily multiplier. Anyone reading `perDay = per * label` has to go back and check what the variable holds. The fallback branch also requires `qs.Count == 1`, and `label` alone gives no hint that it is a times-per-day count parsed from words.

I'll rename it to `timesInWords`. That pairs naturally with the numeric `tm` path and says exactly where the number comes from. The rename touches the declaration, the `> 0` test and the multiplication, and nothing else. The evaluation order, the `qs.Count != 1` guard and the merged-row fallback stay exactly as they are. Existing tests for the word-form frequencies should keep passing unchanged. A case like "დღეში ორჯერ" with one quantity is worth pinning, to show it still yields `per * 2`.